The stock warning colours in GetProfileItemQuantity never show Orange or DarkSalmon. Any request above stock is already flagged Red. The two other checks compare against a larger figure, so they can never trigger. Reserved and ordered quantities are outgoing commitments on order lines, so they should reduce what is available, not add to it. A request that fits in raw stock but not once reservations or open orders are taken out should get Orange or DarkSalmon. Only a request that fits after all commitments should pass. This matters because users rely on the colours to spot over-committed stock.

Right now both branches of GetProfileItemQuantity run the same three checks. The plain one uses RequeredQnt and the order-edit one uses OrderQnt - RequeredQnt. The first check returns Red when the value exceeds InvDetQnt. The next returns Orange when it exceeds InvDetQnt + OdetQntReserved, and the last returns DarkSalmon when it exceeds InvDetQnt + OdetQntReserved + DetOrderQnt. When reserved and ordered are zero or positive, anything above stock has already returned Red. Anything at or below stock is also at or below the larger sums. So Orange and DarkSalmon can never be returned, and requests that eat into reserved or ordered stock pass. The doc comment and the inline example describe this widening model: stock 5, reserved 3, ordered 2, request 7 is Orange. Under the current order of checks that example is actually Red.

The cause is the sign. Reserved and ordered are probably outgoing quantities on order lines, so they narrow what can be used. I will subtract them, giving thresholds of InvDetQnt, then InvDetQnt - OdetQntReserved, then InvDetQnt - OdetQntReserved - DetOrderQnt. The Red check stays first and the order stays the same. Each threshold is now at or below the previous one, so every branch can be reached and the most serious colour wins. Another option is to keep the additions and reverse the order of the checks. That would keep the wrong model, where commitments add to availability. Subtracting matches what the quantities mean. The identical block in the order-edit branch gets the same fix so the two paths agree. The summary comment and the inline example need rewriting too. The new example is stock 10, reserved 3, ordered 2: 11 is Red, 8 is Orange, 6 is DarkSalmon and 5 passes.

On edge cases, all comparisons are strict, so a request exactly equal to a threshold passes that level. If reservations exceed stock, the thresholds go negative. Then even a zero request in the plain path, or a zero or negative difference in the edit path, would get Orange or DarkSalmon. That seems acceptable as a warning, but it still needs a look. Negative reserved or ordered values would widen the thresholds again, and I expect the data never has them.

A test should pin down the example values, including the exact boundaries: 10 is Orange, 7 is DarkSalmon and 5 passes. It should also show that with zero reserved and ordered the result is the same as a plain stock check. The order-edit path needs the same check through OrderQnt - RequeredQnt.